Parameter names in the achievements code are unclear or misleading. For example, GetIcon takes an id named getId, and elsewhere there are names like achD or an achId that holds something else. Readers have to guess what each value is, so the parameters need plain, descriptive names without any change in behavior.

GetIcon in the profile window loops over AllIcons with a byte index. It compares each entry's Id against a parameter called getId, which reads like a method name rather than the identifier being looked up. When nothing matches, it logs "Icon not found for" with that value and the stage index, then returns null. I want to rename the parameter to id, both in the comparison and in the log message. The log text stays the same because only the variable's value is written into it. The same cleanup goes on across related files: achD becomes achievement in SetUp and UpdateData, and the delegate's achId becomes trophyType.

Renaming a C# parameter is not always purely internal. Callers that pass it as a named argument, such as getId:, would stop compiling, so I still need to search for those call sites. Existing behaviour should be left alone. That includes the comment saying only the first three stages are checked, the fact that fewer entries throw, and the null return. A test only needs to confirm that the lookup and the not-found path behave exactly as before.